Purchase order lines for products whose own unit is bigger than the base unit, such as a kilogram of 1,000 g or a dozen pieces, still make the buyer count in the base unit and key a cost per gram or per piece. A per-gram price often needs more places than the currency has, so it cannot be typed exactly, and reopening a saved line shows grams instead of kilograms. The buyer should count and price these lines in the product's own unit, the line should reopen the same way, and purchase orders should match how receipts and bills now treat that unit.

Today the purchase order line treats the own choice as the base unit. When a saved line is loaded, the quantity box gets `formatter.Editable(q)` with no conversion. The cost box gets `cost` as it came in. The unit label shows `selected.Abbreviation` only when `HasPacks` is set and falls back to `BaseUnit.Code` otherwise. Both the cost hand-off and `TryRead` branch on `selected.IsOwn`, taking the keyed figure as a per-base-unit cost. That held while the own choice had factor 1. Now `PackEntry` builds the own choice in the root unit, with `OwnFactor(root)` and the product's own names, and `ToBase` no longer returns the own count unchanged. So an own row can carry a `RootFactor` above 1, and the `IsOwn` tests in the cost hand-off and `TryRead` now mix up "own" with "counted in base units".

The fix is to split on `RootFactor` rather than on `IsOwn`. On load, the quantity goes through `PackEntry.InEntryUnit(q, selected)`, so 50,000 g reads as 50 kg. The cost box for an own row with `RootFactor > 1` needs two cases. If there is a written total and an ordered quantity, it shows the cost of one own unit taken from them through `PackEntry.CostPerOwnUnit`. If there is only a per-base cost, that cost is gathered up with `PackEntry.Gathered`, which rounds to the currency's places so the box can read it back: 310.00 a dozen, not 309.9996. Pack rows keep their total-over-count path untouched.

When costs are handed on, a figure keyed on an own row with `RootFactor > 1` is passed on as keyed, the same as a pack cost. Only a true base-unit row (own with factor 1) is still scaled by the product's own factor. In `TryRead`, the keyed figure becomes the unit cost directly only when `RootFactor == 1`. Otherwise it goes down the path pack rows already use, which probably derives the per-base cost from the total. I still need to check that this path posts the quantity in base units through `ToBase` and keeps the written total. The `Unit` label should show the own abbreviation whenever `RootFactor > 1`. The receipt line makes the same label change, and the bill line prices such lines per own unit. Other places that key on `IsOwn` probably need a similar look.

Edge cases. An own unit of factor 1 must behave exactly as before. Pack rows on products that also have a larger own unit must still pick the pack branch first. A blank cost with costs hidden must not pick up a made-up figure. I also need to look at how `InEntryUnit` divides scaled base units when a stored quantity is not a whole number of own units, since rounding there would change what reopens.

Tests should cover these cases:
- A kilogram product ordered as 50,000 g reopens as 50 kg, with the unit shown in kilograms.
- A dozen line stored with a per-piece cost of 25.8333 reopens at 310.00.
- A line saved with a written total reopens at that total over the own count.
- `TryRead` on a kilogram row posts grams and a matching per-base cost.
- A plain factor-1 product still reads the keyed cost as its unit cost.